In the descent window, placing a second item is accepted whenever its Type matches the current item's, even if its SubType differs. SetDescent already requires both Type and SubType to match. The transfer check also throws when the required-item table lookup has failed. Mismatched items should be ignored silently, and a failed lookup should refuse the transfer with the usual notice.

In the branch that accepts an incoming Item against m_Item, only ItemDef.Value.Type is compared, and a mismatch returns without a notice. The existing comment says outright that this differs from SetDescent, which also compares SubType. So an item of the same Type but a different SubType gets through here even though SetDescent would refuse it. I'll add the SubType comparison to the same condition, keep the silent return, and rewrite the comment to say the check now agrees with SetDescent. A test should pin that a same-Type, different-SubType item leaves the window unchanged with no notice.

The transfer check reads m_NeedItemDef.Value and m_ItemDescent.Value. These rely on SetDescentNeedItem having filled them, and if its table lookup failed they stay null and reading Value throws. I'll test both for null first and, if either is null, fall into the existing refusal path: the -1602 error popup and return false. I'd rather refuse the transfer here than have a failed lookup crash.